The provenance window cannot be used right now. Nothing fills it from a run's provenance record, and the add-in's string-resource lookups inside the window do not resolve to the localized resource strings, so it does not build cleanly. Opening provenance for a run should show a header with the run's name, the one-line summary, the detail grid and the model-registry badge. The badge appears only when a registry id is recorded. Restoring the task should be possible only when both the task and its workflow definition are recorded, so analysts never start a restore that cannot succeed.

The window already holds a `_summary` field and has the building blocks. `BuildSummary` composes the line from run kind, engine type and model name, with "not recorded" fallbacks. `BuildRows` and `Row` produce the group, field and value records for the grid. `OnRestoreTaskClick` asks for confirmation, calls the restore service with `_summary`, and closes only after success. What it lacks is a constructor that takes a `ProvenanceSummary` and fills the named elements. Without one, `_summary` is never set and the XAML elements stay empty.

The second problem is the unqualified `Resources.ResourceString(...)` and `Resources.Format(...)` calls. Inside a class derived from `RadWindow`, the simple name `Resources` binds first to the inherited `FrameworkElement.Resources` member, which is a resource dictionary, not the add-in's static string class. Member lookup in the class hierarchy wins over namespace or alias resolution. In the static helpers `BuildSummary`, `BuildRows` and `Row` it cannot work at all. A using alias would not help, because the inherited member still shadows it. The same situation probably exists in `CalculatedFieldWindow`, which currently relies on such an alias. I qualify the calls as `Properties.Resources`, which resolves from within the `Emds.AddIn.Views` namespace. This avoids any dependence on how the alias and the inherited member interact. The calculated-field window gets the fully qualified `Emds.AddIn.Properties.Resources` form, and its alias goes away.

For the constructor, I reject a null summary up front with `ArgumentNullException.ThrowIfNull`, then call `InitializeComponent` before touching any named element. I set the header from the `ProvenanceWindowHeaderFormat` resource only when `DisplayName` has content. A blank name keeps whatever header the markup declares instead of producing a format with an empty slot. The summary text and the grid's `ItemsSource` come from the existing builders.

The registry badge collapses when `ModelRegistryId` is null or whitespace and is visible otherwise. `RestoreButton.IsEnabled` requires both `TaskId` and `WorkflowDefinitionId` to be non-null. A restore recreates the task against its workflow definition, so with either missing the service call in `OnRestoreTaskClick` would only fail after the analyst had already confirmed. Disabling the button is clearer than letting the error path in the catch block report it.

I considered letting callers populate the window after construction through properties. Since the restore handler depends on `_summary` being set, and the field is readonly, constructor injection keeps the window impossible to show half-filled. Other views, such as the new difference comparison window, probably want to open provenance for a chosen run, and a single constructor gives them one clear entry point. I still need to check which callers construct this window and whether any of them relied on a parameterless constructor.

Tests should run on an STA thread and pin down several cases:
- A summary with a null `TaskId`, and separately a null `WorkflowDefinitionId`, leaves the restore button disabled. Both present enables it.
- A blank `ModelRegistryId` collapses the badge, and a non-blank one shows it.
- A blank display name leaves the markup header untouched, and a non-blank one produces the formatted header.
- Passing null throws `ArgumentNullException`.
- The summary text uses the default-run-kind, model-not-recorded and engine-not-recorded resource strings when those fields are empty, which also confirms the lookups now reach the string resources.